The race position ranking is supposed to keep boats that are level (same lap and same next gate) in their previous order, but it doesn't. When a boat further back overtakes, two tied boats can swap places, so the standings flicker between updates. Tied boats should keep their order while the leader-first ranking stays correct.

UpdatePlayerRacePositions currently runs an exchange sort. For each slot i, it compares every later slot j against slot i. If the boat at j has more laps, or the same lap and a higher nextGate, it swaps positions[i] and positions[j] directly. That swap can jump a boat over others, so the sort is not stable even though the comment promises it is. Take A and B tied on lap 1 and C on lap 2, ordered A, B, C. At i = 0, C beats A, and the swap gives C, B, A. A and B are now reversed although neither moved. Every update can reshuffle tied boats this way.

I'll keep the outer loop and the comparison, and turn the inner loop into a bubble pass. It runs from the end down to i + 1 and compares each boat with its neighbour at j - 1. Only neighbours swap, and only on a strict win, so equal boats never pass each other and the sort is stable. I prefer this over building a new list with a sort helper, because the method sorts positions in place and the outcome must not depend on a library's stability guarantee. Lists with zero or one entry just skip the loops. The doc comment needs updating to describe the bubble sort.

A test should rank the A, B, C case above and expect C, A, B. It should also check that calling the method again on an unchanged field leaves the order unchanged.